When a topic page's web content sends the "SetLastActiveContentAsViewedAndLoadHelpPage" action, the app does not mark that topic as viewed and complete, and it does not return the user to the welcome page. It should do both, so course progress is recorded for finished topics.

Today the handler for this action in ContentWebViewClientHandler takes the help context, clears its link's LinkParentId, and awaits NavigateToSectionOverview on the main thread. It never records the active content as viewed, so the topic's progress is lost. It also opens a section overview, not the welcome page the action's name implies. I plan to call SetLastActiveContentAsViewedHandler on the ViewModelBase from the service provider, passing helpCtx. Then I post WelcomePageNavigationHandler to the main thread with BeginInvokeOnMainThread. Reusing the existing viewed-content handler keeps the completion logic in one place instead of writing to the viewed-content service directly.

The check belongs in CourseJobTests, after the existing block that asserts neither a given category nor a given link was marked viewed. The test opens "Key Terms" under "Module 1: Basics" and fires the action link. It waits for Welcome and settles, because the navigation is now fire-and-forget. It then asserts that IViewedContentService holds that link's id with ViewedContentIsComplete set to true.